Credited reminder fees on a bill are summed even when the reminder carrying the fee is inactive, was never billed, or has been terminated. Those fees then inflate the bill's credit totals. Only credited fees from reminders that are active, billed and not terminated should count, and every place that computes these totals should agree.

The query that collects credited reminder fees for a bill joins CreditFeePost, FeePost, BillRemind, Bill and CreditBill. It filters on CreditFeePost.Active and on CreditBill being active and not terminated. It then reaches the bill through FeePost.BillRemindID and BillRemind.BillID. Nothing checks the state of the reminder itself. A fee on a reminder that was cancelled, never sent, or terminated still gets its Price and VatPercent added to the credit sums. The fix is to add BillRemind.Active = 'True', BillRemind.Billed = 'True' and BillRemind.Terminated = 'False' to the WHERE clause. That matches the pattern the query already uses for CreditBill, and the reminder is the correct place to filter.

The same query text is copied into several other classes, and they all need the identical change, or the totals from different code paths will disagree. The copies that take their SQL through string.Format with this.Name have no placeholder, so that call probably does nothing, and I leave it alone. A test should cover one bill with a credited fee on each of these reminders: an active billed reminder, an inactive one, an unbilled one and a terminated one. Only the first reminder's fee should be counted.